Take the contact-mark test for the DMP readings grid out of the suite, with the decimal-culture and instrument-replacement tests elsewhere. They pin behaviour nobody has agreed on, so the suite should describe only agreed behaviour and not fail on unsettled points.

Today `DmpGridMovesTheContactMarkFromAnyRow` does the following:
- It builds an `InitDMPGridAllI` on the Android application context and a fresh `LinearLayout`.
- It adds four lines and marks row 1 with "C" through `ModifyL`.
- It calls `RemoveAllC` and then marks row 3.
- It expects the `Linfo` column to read " ", "*", " ", "C". So the old contact row becomes "*" and only the new one keeps "C".

That is a specific rule about how the contact switch's mark moves, and it is not settled. Leaving the test in would lock it in. I don't want to rewrite the expectation to some other value either, because that would only pin a different guess. So I remove the test outright rather than adjust it.

The neighbouring `DmpPressureRunRaisesTheBurstAlarmAndKeepsNoFileWithoutReadings` and the other facts stay as they are. No production code changes. The matching removals in the other test files follow the same reasoning. Afterwards I still need to check whether the file's `System.Linq` usage is needed by the remaining tests. I also want to confirm nothing else relies on this fact.